The keyed-map descriptor that the Nextcloud provider uses to find rows in an OCS answer exposes its members under numbered names such as Name4 and Description3. Its private field is called name2. These names say nothing about their purpose and do not match the constructor parameters they come from. Anyone reading the navigation and count code has to guess what "Name4" refers to, and so do the debug trace messages and comments. The descriptor's members should carry plain names that match their meaning and parameters. Every place in the Nextcloud provider that reads them should use those names, with no change in behaviour.

Today the keyed-map descriptor stores its name parameter in a field called name2 and exposes it as Name4. The description is exposed as Description3, while its field is already called description. In this file Name4 is read in three places. The first is the object-array route, which indexes into root when Name4 is non-empty and logs "Nextcloud answered no array" when the token is not a JArray. The second is the keyed-map route, which does the same through root as JObject and checks for a JObject. The third is the count-by-probing path, which takes OcsDataKey and then, when Name4 is set, takes that child as the container. The logic is sound. The only problem is that the numbered names carry no meaning, and comments and trace text repeat them.

I am renaming rather than adding clearer aliases next to the old names. Keeping both would leave two spellings for one value and would not fix the comments. The field becomes name, the properties become Name and Description, and every reader switches over. Since the constructor parameter is already called name, the assignment becomes this.name = name. That is fine, because the field is reached through this.

Behaviour must stay exactly the same. The empty check stays string.IsNullOrEmpty, so an empty name still means the answer itself is the container. A null root with a non-empty name still falls into the no-array or no-keyed-map branch and returns (0L, 0L). The trace codes itgenncl021 and itgenncl016 stay as they are; only the interpolated member reference changes. The count path still counts object properties or array elements from the same container the rows are read from. The comments here that mention Name4 should say Name.

Other callers of Name4 or Description3, probably elsewhere in the provider or its metadata code, also need a look, because anything left behind will fail to compile. That failure is useful as a check. For tests, I would pin down three cases: an empty name returns the root array or object, a named child is navigated correctly, and a missing or wrong-typed child yields (0, 0). I would also check that the probing count still matches the row count for both routes.